In the photo tests, the SQL query that looks up a picture's stored URL by its ID is written out in full in two places. One copy is in the helper that downloads the served photo, and the other is inside an assertion on the MyPhoto page. The duplication makes the tests harder to read and easy to let drift apart. The lookup should live in one place, and both uses should share it without any change in test behaviour.

Right now `Served` builds the query "SELECT PicUrl FROM PicTure WHERE ID = '{id}'" inline. It runs the query through `Sql`, trims the leading slash and fetches the bytes over `Site.Http`. The MyPhoto test repeats the same query, nested inside an interpolated `Assert.Contains`, to check the `<img src='...'>` markup. The nested interpolation with quotes inside quotes is hard to scan. If the column or table name ever changes, both copies have to be fixed by hand. The file already has a small static helper that returns a picture ID by album and title. A matching static helper that takes an ID and returns its `PicUrl` fits that pattern better than a local variable in the one test, because `Served` needs the lookup too.

The helper has to return the raw URL with the leading slash kept. The page assertion compares against the untrimmed value, and only `Served` strips the slash before making the request. So the trimming stays at the call site in `Served` and does not move into the helper. No new tests are needed, since this is a pure refactor. The existing assertions on the img src and on `Served(first)` matching the uploaded bytes should pass unchanged.